In the UI tests, the helper that answers a modal window such as a MessageBox sometimes loses its answer under Mono, and the test then hangs or fails. It should answer the window reliably for as long as that window is shown, so these tests run stable.

Today the Answer helper starts a timer. On each tick the timer looks through Application.OpenForms for a visible form with the given type name. When it finds one, it stops the timer, marks the window as seen and calls aAnswer once. Under Mono the timer can tick while the window is still being shown. If the answer arrives before the modal loop starts, it is lost, and because the timer is already stopped, nothing tries again. The dialog then stays open.

My fix is to keep the timer running after the first match. It answers on every tick while a matching visible form exists. The returned closure stays as it is: it stops the timer and reports xSeen. Answering more than once looks harmless, since a closed form is no longer visible and will not match. But aAnswer must tolerate being called repeatedly, and I still need to check each caller for that. I am also updating the summary comment to explain the timing. A test should pin down that a MessageBox shown through the helper is actually closed, and that the returned closure reports it as seen.